The SQLite storage base class for databases, devices, variables, sample points, events and chart settings refers to types it cannot resolve, so it does not compile. It should build against the project's existing device, signal, breakpoint, data-item and chart-option types without its storage logic being rewritten.

The class is written against names like IVariable, DeviceInfo, IEvent, Event, EventType, VariableType, ISamplePoint, ChartSettings and IEntity. Its using directives only cover System namespaces and Utils.Core.IO.Monitoring.Enums, so those names probably do not resolve. The matching concepts already exist under other names: SignalContext, IDevice, IBreakPoint and BreakPointType in Callbacks, DataItem, SamplePoint and ChartViewOptions in Recording.Models, and SignalType in the enums namespace. Renaming every use throughout the body would be a large, noisy edit to the storage logic. Using-aliases map the old names onto the real types with no change to the method bodies. This matches what a nearby SQLite file is getting for IEvent and Event. I also import A, Callbacks, Recording.Models and Utils.Core.GUI.Trending.Utils for members reached directly.

Aliasing IEntity to System.Object is loose, since any generic constraint or overload on it becomes object. I should check that no overloads now collide. The aliases apply only to this file, so other files that use the same names need their own, as the neighbouring files do. The test to pin down is that the project builds and that a round trip of write and read through the SQLite file still works for devices, signals and events.